Two sync bugs in the entity processor. Removing an entity leaves its entry in the main cache, because eviction uses a key that does not match how entries are stored. Filtering tracked changes stops after the first match, so later changed properties survive and can overwrite local edits.

In the removal path, MainCache.RemoveByFirst is called with entity.Id.ToString(). The filtering loop, though, compares against GetGuidForEntityId(item.EntityId), which means the guid is the identity this processor works with. The cache is probably keyed by the lowercase guid string, so the numeric Id never matches and the entry stays behind. I'll key eviction on entity.Guid.ToLower(). I still need to check where entries get added, to confirm they are stored under lowercase guids. If they are not, ToLower is wrong, and the insert side would need the same normalization.

In the filtering loop, the early return after the first values.Remove means that when one entity has several tracked property changes, only one of them is stripped. Removing the return lets every matching item remove its property. Duplicate property names are harmless, because the Keys.Contains check guards the removal.

Tests should cover two cases. First, removing an entity actually evicts its cache entry. Second, an entity with two or more tracked changes has all of those properties removed from values, while untracked properties are left in place.